The listing pages in the main menu (new game, load game, scenarios) have several gaps. When an item is deleted, its row stays in the list and nothing else gets selected. The search filter can miss a row's title text when that text object is inactive. Builds without Steam Workshop support cannot use these pages, because the code always refers to the Steam manager and the workshop state. Deleting an item should drop its row and select the first one left. Search should match every row. The pages should work with the Workshop turned off, and in that case the update button stays hidden.

Right now the search loop in ListingPage finds each row's label with GetComponentInChildren<TMP_Text>(). Without the includeInactive argument, that call skips inactive objects. Rows that are already hidden, or whose title object is inactive, can return null or the wrong text. Passing true makes the title lookup include inactive objects as well. I keep the rest of that loop as it is.

There is no path for removing an item. I'll add a public method that takes a DataCollection and drops it from dataCollections, guarding with ?. because some pages may leave that list null. It then finds every MenuListRow under listContent whose GetDataCollection() matches. I collect the rows first and only then detach and destroy them, because detaching while iterating the transform would break the loop. Before Destroy, I detach each row with SetParent(null). Destroy is deferred to the end of the frame, and SelectFirst would otherwise still see the dead row as the first child and select it. MenuListRow now exposes GetDataCollection and toggle, and its neighbour lookup uses transform.parent instead of the GUIManager content, so rows work under any page.

For builds without Steam, I wrap the Steam-only parts in #if STEAM_WORKSHOP. That covers BuildCreatedItemsListOptions, the Published/Loaded branch that sets up the update button, and the workshop-state check in SelectFirst. In the #else branch the update button is simply set inactive, so a non-Steam build never shows it. ListingPage_NewGame gets the same guards around its Steamworks using and its WorkshopState call. Other subclasses probably need checking too.

Tests should cover three things. After removal, the deleted title is gone from the rows and the first remaining row is selected. A search matches rows whose text objects are inactive. With the Workshop off, selecting a row leaves the update button hidden.